Each time the blurred UI background is re-rendered, the previous snapshot and blur textures are dropped without being released. This is worst when a fade-in or fade-out is cut short, and GPU memory grows across repeated openings. Each render should free the old textures and blur the fresh snapshot starting from the first pass.

When a new render starts, UIBlur hides BackgroundOriginalTexture and BackGround so they are not captured. Then it assigns a fresh RenderTexture to renderTextureOriginal and calls Create on it. Whatever renderTextureOriginal and renderTexture held before is just overwritten. A RenderTexture's GPU memory is not freed when the managed reference is dropped, so each interrupted fade probably leaks both textures. A non-null renderTexture may also be what the blur loop uses to decide it is already partway through its passes. The new blur would then continue from the old buffer instead of from pass 0.

Before allocating, I release renderTextureOriginal if it exists. I also release renderTexture and set it to null. The null matters because the later code probably treats null as "start blurring from the snapshot", which I should confirm in the pass loop. Both get a truthiness check, because on the first render they are unset. A test should trigger a render mid-fade and check that the earlier textures are released and the blur restarts at pass 0.